In the document editor, the alignment commands for selected controls put them in the wrong place. "Align top", "align bottom" and "distribute vertically" compute a target vertical position from on-screen coordinates, but the controls end up at a scaled, incorrect Top. That offset gets worse with the zoom ratio, so lined-up controls drift apart. The editor's unit handling as a whole is moving to pixels as the base on-screen unit. These commands should set each control's Top to exactly the on-screen position the user expects, at any ratio, so layouts stay aligned and evenly spaced.

Right now each of the three vertical alignment paths in this form works the same way. It takes a pixel quantity from the controls and divides it by the control's RatioFactor. For align top that quantity is mLocation. For align bottom it is the selected control's Location.Y adjusted by the height difference. For distribution it is the previous control's Y plus its Height plus eachSpace. The result then goes through mUnit.UnitConvertTo with UnitTypes.Ratio as the source and UnitTypes.Point as the target, and the converted value becomes the new Top in a LocationClass. The Left is kept as it was. Afterwards the left/top deltas are worked out against the saved location in `a`, presumably for undo or repositioning.

The cause is a unit mismatch. Every input here is a WinForms pixel value, and dividing by RatioFactor only removes the zoom. Nothing in these expressions is really a "ratio" unit. Asking the converter to turn that number into points rescales a value that is already in the control's own coordinate space, so the Top ends up off by a conversion factor. The related changes across the editor point the same way. In the other alignment form the target becomes Px instead of Point, grid cell sizes are read as Px rather than Point, and margin and header values are treated as Cm rather than Ansi. So pixels are becoming the working screen unit, and points are no longer the assumed control coordinate.

I keep the call through UnitConvertTo and pass UnitTypes.Px as both source and target. I don't drop the conversion entirely. Px to Px should come out as the identity, but keeping the call keeps these sites the same shape as the others: the same `.Value` access, and a single place to adjust if the control coordinate unit ever changes. It also stays readable next to the In-to-Px conversions in the sibling form. Whether the Ratio and Point members remain in UnitTypes, or are used elsewhere, still needs a look across the project.

There are edge cases to think about. The division by RatioFactor still happens before conversion, so a RatioFactor other than 1 must still behave correctly. The decimal arithmetic should not add rounding that makes aligned controls differ by a fraction. The bottom-align path mixes item.Height with the selected control's Height, and that stays pixel-based. In the grid form there is a comment saying cell size is converted from points to centimetres. With Px as the source it probably no longer describes the code and should be reworded.

A test should cover a few things. Px-to-Px conversion should return its input unchanged. After align top, every selected control should have the same Top as the reference position at ratio 1 and at another ratio. After align bottom, the bottom edges should match. After distribute, each gap between consecutive controls should equal eachSpace. The left/top deltas recorded afterward should also reflect only the vertical move.